The image accessors on ImageResources have cryptic names like cxy(), which makes it impossible to tell which icon a button shows without opening the resource. The criteria button in RecordBrowser should use a clearly named image accessor, consistent with the other controls.

RecordBrowser's criteriaButton currently gets its icon from ImageResources.cxy(). Nothing about that name says what the picture is. The same cxy() call sits behind siteButton in RecordGridPanel and a button in OrderGridControl, so it is one shared image: the site icon. The accessors on ImageResources are being given descriptive names across the project, and after that this call site would no longer compile.

I am renaming the call, not pointing the button at a different resource. That keeps the visible icon exactly as it is. The bottom-left image alignment, the anchor and the location all stay unchanged. The fix for this file is a one-line swap to SiteImage(). The remaining work is to make sure no caller of cxy() is left anywhere. A test should confirm the project builds and that the criteria button still shows the same site icon as before.